A weapon only follows its target if the target is assigned before the weapon's Start runs. When code assigns or changes the follow target at runtime, the weapon uses a zero or outdated offset and jumps onto the target. Assigning the target at any time should make the weapon keep its current relative position.

Right now WuQi computes _offset once, in Start, and only when followtarget is already set. Update then puts the weapon at followtarget.position plus _offset. If another script assigns followtarget after Start, or swaps it later, _offset keeps its default zero or the old target's value. The weapon then snaps to the new target's origin or to a wrong spot. The root cause is that the offset is tied to Start rather than to the moment the target is assigned.

I'll turn followtarget into a property backed by a private field and recompute the offset in the setter from the weapon's current position. Callers keep the same name, so other code that assigns it should still compile. Still, other scripts need a look, and anything that relies on inspector assignment probably loses it, because a property isn't serialized. Start goes away, since the setter covers that case.

One edge case: assigning null would dereference value.position and throw, so the setter should probably guard against null. A test should set the target at runtime, move the target, and check that the weapon keeps its original relative offset.